Calling DeleteChild with a null argument is meant to clear every child of an element. Today it stops after the first child slot: the short-name fragments get cleared, but LongName, Desc, AdminData, Introduction, Annotations and the rest stay in place. Other element classes have the same fault. A null delete should empty every child slot of an element. Deleting one specific child should still stop once that child is removed.

In this DeleteChild, every branch tests whether objectToBeDeleted is null or matches a particular child slot. The method relies on null to mean "delete all", but every branch ends with an unconditional return. So null lands in the ShortNameFragments branch and leaves right there, and the null tests in the later conditions can never be reached. The old comment even says so. The result is that only the fragments are deleted and the other slots keep their values. The same shape shows up in many other classes: Label/AnnotationText, CyclicTiming, CompuScales and others. A few of them use if/else-if chains instead, which stop after the first match in the same way.

I want the smallest change that keeps the existing structure. I make each early return conditional on a non-null argument. Then a specific object still exits after its own branch, and null falls through every branch. Where the code uses else-if, I split it into separate ifs and add the same guarded return, so the behaviour matches everywhere. I also rewrite the comment to describe the new flow.

The branch after Annotations, VariationPoint, needs a look to confirm what it does at the end. So does the exception at the bottom, which probably throws for objects that match no slot. A null argument must not reach that throw after this change.

Tests should check two things. First, DeleteChild(null) leaves every slot null or empty and throws nothing. Second, deleting one child, such as Desc, leaves the other slots untouched.